The part browser view asks the icon pack for its up/down icons under a generic "unknown" icon category, and picks sizes by pixel count. The icon pack now organises icons by where they are used and by screen class (VGA or QVGA). The part browser should load its own icon set at the size that matches the screen resolution, consistent with the other views.

Right now the view picks IconSize.Size64px when Resolution is VGA and Size32px otherwise. It builds an IconIdentifier with IconType.Unknown, that size and symbolSettings.IconIndex, and uses it as the cache key. On a miss it fetches iconIndex + "-up" and iconIndex + "-down" from _iconPack and adds them to _cachedUpIcons/_upIcons and _cachedDownIcons/_downIcons. A hit means part types sharing an index reuse one image slot. The trouble is the vocabulary. Icons are now grouped by usage (part browser, part usage, map) and sized by screen class, so asking for Unknown does not scope the lookup to the part browser set. The other views are moving to the same terms: the toolbar to PartUsageIcon with VGA/QVGA, and the map layer code to MapIcon with the Size16X16-style names.

I keep the caching logic as it is and only change the category and size. VGA maps to IconSize.VGA and everything else to QVGA, and I use IconType.PartBrowserIcon for both the identifier and each GetIcon call. The type is part of the cache key, so the key and the lookup must agree, or the dedup check stops doing its job. A test should check three things: on VGA the part browser set comes back at VGA size, a non-VGA resolution falls back to QVGA, and two part types sharing an icon index add exactly one up and one down image.